The personal-information control's loops over HR_PersonalInformation carry a redundant step. Each iteration copies the loop variable into a second variable of the same type through an `as` cast. That adds noise and extra names. The code should read cleanly and behave exactly as it does now.

In both loops over `infos`, the foreach already types its variable as HR_PersonalInformation. The first thing each iteration does is `item as HR_PersonalInformation` into `personalInformation`, and only that second name is used afterwards. The cast can never change the type or return null where `item` wasn't already null, so the extra variable adds nothing. The simplest fix is to name the loop variable `personalInformation` directly and drop the copy, which leaves the rest of each body, including the `BindColumnID` check and the `FullUrl` assignment, untouched.

I'm doing the same kind of cleanup elsewhere: the redundant `Article art = a`, the unused `id` copy and the redundant `fatherid` copy of `parentid`, an unused `CDHelper` local, and a temporary `Order[]`. No behaviour should change. A test, if any, would only confirm that `FullUrl` is still set when a column is bound and left alone otherwise.